The phone-initial filter accepts only one initial. Typing a comma deletes it, so "8, 9" cannot be entered, and the info label would show doubled commas anyway. Users want several comma-separated initials, with spaces ignored, saved as "8,9" and shown as "+628,+629".

The text-change handler for FilterPhoneInitial removes every comma from the box before saving it to Session.Cfg.FilterPhoneInitial. Any multi-initial input therefore collapses into one number before the prefix logic runs. The loop over substrings then appends prefix + substring + "," and joins the pieces with ",". That would give "+628,,+629," if commas ever got through. So the comma is the separator the later code already expects, and stripping it is the bug. What should be stripped is spaces, so that "8, 9" is saved as "8,9". The trailing comma in each piece has to go, because the join already inserts the separators.

Rewriting Text inside the handler moves the caret, so later keystrokes would probably land in the wrong place. Before replacing the text, I count the non-space characters before SelectionStart and put the caret back at that count. The test should type "8, 9" one key at a time through SelectedText. It should then assert that the config holds "8,9" and that FilterPhoneInitialInfo reads "+628,+629 " followed by the phone-initial text.